The direct-rejection aggregator hardcodes a one-minute window as a literal in two places: where it buckets rejections and where it decides a bucket is ready to flush. These should come from the shared audit protocol's defined bucket size, so the two agree with each other and with the protocol's consumers.

Today DirectRejectionAggregator floors each rejection's timestamp with now % 60_000 to get the bucket start. The flush path treats a bucket as complete once BucketStart + 60_000 <= now. Both use the bare literal. If the audit protocol's notion of a direct-rejection bucket is defined elsewhere, these two literals can drift from it, or from each other. A mismatch between flooring and readiness would flush partial windows or hold buckets too long. I'll reference ExecutionAuditProtocolConstants.DirectRejectionBucketMilliseconds in both places rather than add a private field in this class. The protocol constant is the single source that readers of the audit records would also rely on. I still need to confirm that constant exists and equals 60_000, since no other code file changes here.

Behaviour should stay identical at one minute. The comments use minute-specific examples (125_000 to 120_000, and start 120_000 ready at now 180_000), and they remain accurate only while the value is 60_000. A test should pin the boundary exactly. At now = start + bucket − 1 the bucket is not emitted; at exactly start + bucket it is. A test should also check that timestamps inside one window share a bucket start.